When the AI uses the Corvus special attack, it picks no targets. The cell list is only ever built from a null cell, so the attack does nothing. The attack should strike valid cells on the opponent's grid, chosen at random, up to the attack's number of shots.

Right now _GetCorvusCells sets curr to null and tests that one value with _IsValidCell before adding it. It never looks at the opponent's grid, so at most it can add a null entry, and probably _IsValidCell rejects null, which leaves the array empty. The fix is to take the opponent's grid through m_Game.GetOpponentForPlayer(m_Player.playerId).grid.cellList and go through its cells in a shuffled order from Utils.RandomisedIndexArray. Each cell that passes _IsValidCell is added until m_NumAttacks cells have been collected. Walking a shuffled index array avoids repeated random picks and retries, and it ends on its own once the grid runs out.

For edge cases: if fewer valid cells remain than m_NumAttacks, the result is just shorter. The Contains check stays in as a guard against duplicates. A test should check that the returned count is no more than m_NumAttacks, that every cell is valid, and that there are no duplicates.